Screens that deal with wood species, sawn-wood products and sawn-wood groups have no shared way to fill their combo boxes, so each would need its own query. The utility classes that build combo lists need helpers for these three: all species, only species whose extraction is still open, all sawn-wood products, and all sawn-wood groups, each sorted by name. Callers of the existing lot, cutter and log-yard lists should also be able to pass just a filter without supplying a leading "all" entry, which today forces a placeholder argument at every call site.

The utility file already has a set of list builders for combo boxes, such as LoteExtracaoItem, CortadorExtracaoItem and PatioEstoqueToraItem. Each one opens a DalvatecEntidades context with Login.ConexaoStringDalvatec, walks a table and fills ListaItens with ItemCaixaCombinacao entries keyed by the numeric code, with the name as the text. The filtered constructors of these three take a Func filter and a required primeiroItem string, so a caller that only wants filtering still has to pass something for the header text.

Nothing comparable exists for dalvatec_especie_madeira, dalvatec_madeira_serrada or dalvatec_grupo_madeira_serrada, and the sawn-wood screens need them. I would rather add three small classes in the same shape as the existing ones than write the query inside each form. Callers then use ListaItens the same way everywhere, and any "TODOS" entry works the same way.

For species I give three constructors, following the pattern the lot list probably already uses. The parameterless one takes every row. The one with a string argument ignores the string's value and only exists to pick the active set: rows whose data_final_extracao is null or DateTime.MinValue. The general one takes a filter and an optional primeiroItem. Both shorter constructors chain to the general one with a null header, so the list-building code lives in one place. Sawn-wood products and groups don't need filtering on any screen I know of, so each gets a single parameterless constructor that lists every row ordered by name. I'm not adding filter overloads nobody calls yet.

Making primeiroItem default to null, and not adding separate filter-only overloads, keeps existing two-argument calls compiling unchanged and lets new calls drop the argument. I'll make the same change on LoteExtracaoItem, CortadorExtracaoItem and PatioEstoqueToraItem so they behave alike. The header row is inserted at index 0 with a null key and a calculoGeometrico of 0 only when the text is not empty and the list has more than one item. With zero or one matching row, no header appears even if one was requested. Callers that set SelectedIndex to 0 will then select the real item, or nothing. One point needs care. Because the filter is a Func and not an expression, Where runs in memory over the whole table. That matches the existing builders, but it is worth knowing for large tables. I also need to watch overload resolution on species. With the string overload next to one whose second parameter is optional, a call with a bare null is a trap, so callers should pass a lambda or a real string.

Beyond this file, the sawn-wood production and species screens have to switch to the new lists. Some dialogs in the movement modules are also getting optional trailing parameters, and some references are being fully qualified as Dalvatec.Permissoes and Dalvatec.Parametros. That is probably to resolve name clashes that come up while wiring the screens together, and I still need to check the build for any other ambiguous names.

A test should check several things. The active-species constructor keeps rows with a null or MinValue end date and drops rows with any real end date. All three new lists come back sorted by name, with the code as chaveNumerica. The header is added at index 0 only when its text is non-empty and there are at least two rows. Existing two-argument calls to the lot, cutter and yard builders still produce the same lists as before.